The generated client for the SELVANO web service does not define the service's exception detail, query result set or binary data types. The console tool that starts a workflow for every object a query selects therefore cannot be completed: it must print the service's own error message when a call fails, and callers must also read tabular query results and file content. The client needs these types so the tool builds and users see why the service refused a call, not a bare communication error.

The service reference namespace already has the enums the exception detail needs, ExceptionModule and ExceptionSeverity, and the IService contract. It lacks classes for the fault detail, the query result and the file payload, which the operations probably name as fault and return types. Program.Main catches FaultException<SelvanoException> and writes e.Detail.Message to standard error before returning 2. Without a matching detail type the fault cannot be typed, so that message never reaches the user.

I will add three partial classes, SelvanoException, ResultSet and BinaryData. Each carries a DataContract attribute whose Name and Namespace match the wire contract in the Selvano.WebServices.BaseInterface schema namespace. Those strings must be exact. If they are wrong, the serializer probably fails to bind the fault detail or leaves members unset, and the tool loses the very message it wants to print. I use plain auto-properties with DataMember rather than the fuller generated pattern with backing fields and change notification. Nothing here binds to the UI, and partial classes leave room to extend later. ResultSet keeps Columns as a string array and Rows as a jagged string array, one row per entry. BinaryData pairs a FileName with raw bytes, which may come back null or empty, and callers should allow for that.

Other code still needs a look: the IService operations and their FaultContract attributes must refer to these exact type names, and app.config must point at a reachable endpoint. Tests should pin down three things. An unknown workflow id surfaces the service's message through Detail.Message with a nonzero exit code. QueryObjects returns the requested columns in order with matching rows. A binary payload keeps both its file name and its bytes.